The script console that drives the game in tests has two gaps. Among several clones with the same name, it can only reach the first active one, or else the first. So tests that need, say, the second stage item or a particular map tile fall back to reflection on the live objects. There is also no command for changing a component's public field the way the inspector does, and enum arguments cannot be given by name. Scripts should be able to pick the Nth object of a name, set a field from text (enums included), and report unexpected exceptions instead of failing silently.

The lookup in Find splits the path on '/'. It takes every GameObject from Host.All<Transform>() whose name equals the first part, then prefers the first active one, else the first. There is no way to address a particular clone. That is why the tests reach into game.All(...) and call SetValue or Host.Call through reflection. I will let the first path segment carry a "#N" suffix and pick the Nth match with ElementAtOrDefault, 1-based. Objects come in the order Host.All returns them, which is probably creation order; I still need to check that. With a suffix, the active-first rule does not apply, so an index means the same object whether or not it is visible. An index past the end yields null, and that flows into the existing null handling. The segments after the first keep resolving children as before.

For setting values I will add a "set NAME FIELD VALUE" command. It mirrors the inspector: it finds the first component on the object that has a public field of that name and assigns the converted value. If no component has the field, it throws an ArgumentException naming the field and the object. I am assuming the existing catch that prints "error: " is the one that handles ArgumentException; I need to confirm that. Convert hands enums to System.Convert.ChangeType, which cannot turn a string into an enum. Parsing by name with Enum.Parse when type.IsEnum fixes this for both send and set, so a test can write Block_12 instead of a raw 12. Any other exception now goes to Host.Print rather than escaping the command loop.

The tests move to the new forms. The map edit case uses "set EditTile(Clone)#65 TileData Block_12", since lines 0–6 hold 64 tiles. The stage select cases use StageItem(Clone)#2 OnClick. Tests should pin that #N picks an inactive or non-first clone, that a named enum value lands in the field, and that a missing field gives a readable error.